When an invoice's item lines come from an Excel sheet, the invoice screen should build one split row per line, each with that line's own description, amount, VAT percentage, VAT amount and King VAT code. Today only the first line's row is built from its line. Later rows are treated like manual splits, taking the remainder of the total and the previous row's settings, so lines with other amounts or VAT rates are booked wrongly. The warehouse receipt match has a similar problem: its invoice row should carry the invoice's own VAT code, tariff and VAT total.

In AddNewSplitInvoiceRow, a row copies the invoice it is given only when the collection is still empty or when SavedInvoiceRow is set. Every other row takes the remainder of the total and inherits its settings from the last FAC or MAGFAC row. That fits manual splitting. But the screen builds Excel split rows by handing over one Invoice per item line. So the second and third lines probably lose their own amount, VAT tariff and King VAT code and get the remainder and the first line's VAT. I'd rather mark each item-line row as a saved row, probably through one of the boolean arguments, so it copies the invoice given. Rewriting the remainder rule would break the manual split behaviour the rule exists for. The model's comment should then name item-line rows too.

The MAGFAC row of the warehouse match reads its VAT code from the receipt rows, which have no King VAT code ("0"). It should instead look up the invoice by ScannedInvoiceID and use GetKingVATCodeRow on its tariff and creditor, respecting NoneVATCompany, along with the invoice's VAT total. The existing warehouse test should save an invoice with an explicit 9 % tariff and 1,08 VAT and assert the MAGFAC code "2", tariff 9 and a gross total of 13,08.

For the Excel path, the test can't call CheckInvoiceViewModel.GenerateSplitRowsFromExcel because it names WPF types, so it mirrors that loop over GetItemLinesfromExcel. Three lines are enough to show the problem: two equal lines at 21 % and a third at 9 %. Equal amounts expose the remainder logic, and the differing rate exposes inherited VAT. It should pin each row's description, line total, VAT total (10,5, 10,5 and 1,8) and King VAT code (1, 1 and 2). Invoice.VATIncluded is static, so the test sets it from the split-row config's LineIncludesVAT and restores it to true afterwards.